The viewer test that walks the template dialogs never checks what happens when a non-numeric value is typed into a template's Threshold column. Typing "abc" there should be refused by the grid's number column rather than stored or crashing the dialog. The test should exercise that path, but not for template editors opened from the bulk-assign form.

Right now the dialog handler in this viewer test treats every EditTemplate the same way. It scans the rows of gridControl1, calls configureLink_Click on the SERVDOWN row's Advanced cell to reach the services dialog, and then clicks okButton. Nothing ever types into the Threshold cell, so the number column's rejection of bad input goes untested. I want the same row loop, for each row whose Threshold cell is editable and holds a double, to enter edit mode, set the editor control's text to "abc" and end the edit, then press OK. That only works if the rest of the project refuses the text and the dialog still closes cleanly. I'm assuming the active editor is row.GridControl.Controls[0], and that still needs a check.

I'm narrowing the branch so it skips an EditTemplate whose Owner is BulkAssignForm. That dialog probably has its own handling, and the extra edits shouldn't leak into it. The ReadOnly and "is double" checks keep the test away from rows without a numeric threshold. The test should confirm the dialog survives the bad input, and ideally that the threshold keeps its previous numeric value.